The filter event handlers in the `simple_edit` form all carry a `klp_` prefix. Examples are `klp_extract_channel_A_btn_Click`, `klp_saturation_correction_free_ValueChanged`, `klp_simple_skltn_rect_CheckedChanged` and `klp_gray_scale_btn_Click`. The prefix is unexplained, makes the names noisy, and is hard to search for or extend consistently. I want these handlers named just by the feature and the event, for example `extract_channel_A_btn_Click`. The rename should cover every partial file of `simple_edit`, so the form reads uniformly and still compiles and behaves exactly as it does now.

Each filter in `simple_edit` follows the same pattern. The menu action works either on a rectangular selection or on a free selection. It creates a `PreviewForm` or a `SelectionOptionsForm`, sets `ShowInTaskbar` to false, and wires `CheckedChanged`, `Click` and sometimes `ValueChanged` to private methods on the form. Those methods are named `klp_<feature>_<rect|free|btn>_<Event>`. In this file that covers the A, B, G and R channel extraction handlers and the saturation correction subscriptions plus its free `ValueChanged` handler. Other partial files of the same class hold the rest of the saturation handlers, simple posterization, skeletonization, bottom-hat filtering and grayscale, and they use the same prefix. It is unclear what `klp` means. It carries no information that the rest of the name doesn't already give, so it is just clutter.

The fix is a pure rename: drop the leading `klp_` from every such method name and from every `new EventHandler(...)` that refers to it. I am not changing bodies, signatures, or the mixed indentation and odd spacing around these methods. Reformatting at the same time would bury the rename in noise. The `CheckState.Unchecked` branches, the `ExtractChannel(3/0/1/2)` indices, the `SelectionOptionsForm(50, -50)` versus `(100, 1)` arguments and the `SaturationCorrection(0.10)` call all stay exactly as they are.

I considered a more ambitious cleanup. The A/B/G/R blocks are near-duplicates that differ only in the channel index, and one shared handler taking a parameter would cut a lot of code. That is a behavioural refactor, though, not a naming fix. It would also have to deal with quirks that differ between channels: channel A reforms the rect image to 32bppArgb while the others use 24bppRgb. Mixing that into a rename makes review much harder, so I keep it separate.

The main risk is spread across files. `simple_edit` is a partial class, so a handler subscribed in this file may be defined in another. The saturation correction handlers are the clear case: `saturation_correction_free_CheckedChanged`, `saturation_correction_rect_ValueChanged`, `saturation_correction_rect_CheckedChanged` and `saturation_correction_btn_Click` are subscribed here but defined elsewhere. Those definitions and every subscription must be renamed together. If one side is missed, the build fails, which is at least loud rather than silent.

I also need to watch for collisions. Stripping the prefix could produce a name that already exists on the class, for example a plain `gray_scale_btn_Click`. That would fail to compile. A search across the whole class for each new name is needed. I should also grep for any leftover `klp_` anywhere in the project, including designer files, resources and anything that finds handlers by string through reflection. I'd expect none, but it still needs a look.

For verification, the project must compile cleanly, and a repository-wide search for `klp_` should return nothing. Behaviour should be unchanged. For each renamed filter, opening the preview on both a rectangle and a free selection should still update the picture when the checkbox is toggled and when the trackbar moves, where a trackbar exists. Pressing the button should still write the previewed image back to the selected `ImageTab`. A smoke test per filter family that constructs the preview and raises these events would pin the wiring down.